For a signed image, when an ellipse ROI contains no counted pixel, its min and max statistics show the reset sentinels of plus and minus one million instead of 0. The unsigned path already shows 0 here. Signed ROIs should behave the same way, so empty selections do not display misleading extreme values.

In the signed statistics routine for the ellipse ROI, min and max start at sentinels of plus and minus one million. They are only overwritten inside `if (num != 0)`, where `MinValueOfPixelInEllipse` and `MaxValueOfPixelInEllipse` come from `MySignedArray`. When no pixel is counted, nothing replaces the sentinels, and they leak into the displayed statistics. The comment already notes that the unsigned path has an else branch here and this one does not. Mean and SD only change inside the `num != 0` block, so they keep whatever value they had before it, which the existing comment gives as 0.

The fix is to mirror the unsigned path. I add an else branch that sets both min and max to 0, and I update the comment to match. I could change the sentinel reset instead, but that would affect the min and max comparisons during accumulation. Matching the existing unsigned behaviour keeps the two paths consistent. A test should run a signed ellipse ROI that counts no pixels and assert that min, max, mean and SD are all 0. It should also run a non-empty ROI and confirm its values are unchanged.